The login test confirms the region label and the warehouse number after a successful sign-in, but it ignores what the main screen shows about the app version. On a device with no wireless connection, the version check cannot run, and nothing confirms that the screen reports this plainly instead of leaving stale or misleading text. Extend the test so that this message is fixed by the test.

Right now the login test places a PERSON row, runs the login form with an empty plate, then an empty password, then wrong credentials, and finally correct ones. It checks the three warning messages, reads the region label as "KADIKOY/34ABC12" from the form that opens next, and confirms that clsUser.AmbarNo is 3. That form's title and its version control, btnVersiyonuYenile, are not checked at all. In this test environment there is no wireless connection, so the startup version check does not run. What the user sees then, the title "Pro Version: 1.0" plus the button text "Versiyon Kontrolü Yapılamadı", is not guarded by the test.

I'll read these values in the same handler that already reads lblBolge, before f.Close(). Reading them after the form closes is too late. I'll join f.Text and the button's text with one space, which gives a single exact string to compare. Ekran.Alan<Label> is used to fetch the control, so I should check that btnVersiyonuYenile really behaves as a Label or that the cast works with the helper. I'll add a short comment explaining that the version check is skipped because there is no wireless connection. Otherwise someone may think the failure text is wrong.